Opening a news article whose id no longer resolves (deleted, or not available to the current subscription) currently lets the load fail with an unhandled error instead of telling the user. The page should instead show a clear "Article introuvable!" title. Also, sharing an article as PDF should hand the user a fully written, closed file.

Today the load method parses Param into a Guid and awaits Repositories.News.Get with the current subscription id. If that call throws, nothing catches it. IsLikeIt and Title are never set, and the exception escapes the view model. I'll wrap the fetch and the two property assignments in a try/catch and set Title to "Article introuvable!" on failure. That gives the user a readable state without adding a separate error property, which would mean touching the view. Model stays whatever it was, probably null, and the existing null-conditional accesses already allow for that. A test should mock Get to throw and assert the title text.

In the PDF export, the ShareFile creation and Share.Default.RequestAsync call sit inside the using block that owns the file stream. So the share sheet opens while the stream is still held open. I'll move both after the block so the stream is disposed first and the target app can read the file. Model.ToString() is still used for the share title.